When a building is captured, the code that moves its ownership between countries combines the two `VictoryOrDefeat` count updates with a bitwise `&` instead of a logical `&&`. This reads like a typo and hides the intent. I want the check written as a proper logical condition, while still making sure both the losing and the gaining country's counts get updated on every capture.

In both capture paths of `BuildControl`, when `soilderNum` runs out or the building changes hands, the code calls `VictoryOrDefeat.inst().SetAddCountry(country, -1)` and `SetAddCountry(sc.country, 1)` joined by a single `&`. On booleans in C# that operator does not short-circuit, so both calls always run. Either way, both branches then call `GameManger.inst().RecorBuildNum(country, 1)`. The behaviour works, but only because of a non-obvious property of `&`, and it looks like a mistake.

I plan to switch to `&&`. Short-circuiting then means that if the first call returns false, the second call never runs from the condition. So in the else branch I issue both `SetAddCountry` calls explicitly, keeping the point that the gaining country is always credited. The risky case is the else branch itself. A false from the first call, or a true then false, leads to repeated calls, so the -1 on `country` may be applied twice. I still need to look at what `SetAddCountry`'s return value means and whether it mutates state when it returns false. If it does, this would double-count, and a test should capture a building and assert that each country's count moves by exactly one in every return combination.